The generated test scenes cannot exercise ranged combat. Map 4 has a health pickup but no way to get a gun, so a test cannot walk a player into a weapon, fire, reload and hit someone. The player model's weapon socket and left-hand grip hang straight off the model root rather than off hand bones, so weapon code that snaps them back to the hands has nothing proper to snap to. The HUD's aim overlay sits at the canvas origin instead of the middle of the screen. I want a pistol pickup on map 4, hand-parented sockets, and a centred aim marker, so combat tests can run end to end.

Right now the scene builder's map 4 section, BuildWorldEffects, places the portal ring, lights, pulse, arrow guide, sign, ambient audio and one HealthPickup at (4, 1, 4) with a trigger sphere of radius 1 and a NetworkObject. There is nothing that hands a player a weapon. The combat tests I am extending want to pick up the pistol by walking into it, fire it, watch the ammo text, reload, and also use the heal button, so the map needs a weapon lying in it that behaves like the health pickup does.

The new WeaponPickup behaviour takes a weaponIndex into the player's allWeapons and, when the owning player's collider enters the trigger, calls PickupWeaponServerRpc and destroys itself. So the scene object mirrors the health pickup: a renderer, a trigger SphereCollider of radius 1, a NetworkObject, and WeaponPickup with weaponIndex 1 for the pistol. I put the pistol at (0, 1, 10) and move the health pickup to (0, 1, -10). Probably the old spot at (4, 1, 4) is too near where players start or where a test walks them toward each other; with both pickups on the z axis, ten units either side, a test can reach one deliberately without brushing the other on the way. That spacing is the edge case I care about: a stray pickup during the melee test would change HP or the ammo text the test asserts is empty.

The player prefab's weaponsocket and LeftHandGrip are currently direct children of the model. The matching character-model builder elsewhere gets a comment saying the socket and grip sit at the hand bones, where the weapon code resets them to. If that code resets a socket to its parent hand, a socket parented to the model root would jump to the root, and the pistol would show up at the character's feet. So I give the player prefab a RightHand and LeftHand object at the old positions, (0.3, 1.2, 0.3) and (-0.3, 1.2, 0.3), and hang the socket and grip under them with no extra offset. The character config models get the same shape so the two builders agree; AttackOrigin and AimTarget stay on the model root.

The HUD's aimTargetOverlay is a bare RectTransform at the default position. The shooting code probably reads the overlay's screen position to build its aim ray, so at the origin a pistol shot would aim off into a corner and never reach another player standing in front. I place it at (960, 540), the middle of a 1920 by 1080 layout, and note in a comment that this is the screen centre. I should still check how the canvas scales and what the aim code actually reads, in case a different position is needed.

I also update the file's header comment and the map 4 summary to mention the pistol pickup, so the description of each map stays truthful.

The tests should pin down that walking into the pistol pickup gives the player the pistol and removes the pickup, that the ammo text shows after pickup and changes with firing and reload, that a pistol shot from the centred aim reaches the other player, that the heal button restores HP, and that the melee test still sees an empty ammo text because nothing was picked up by accident.